Some local names in the lost-event code mislead the reader. The lost-event trigger keeps a flag called notBlockItemInFarm, but the flag really records whether any farm took damage. The XML loading code still uses names like resTreeStart and treeData, which look copied from tree-loading code. GetCurrentEvent also has a cast that does nothing. Please rename these so they say what they hold, and drop the pointless cast. Nothing should change at runtime: the same event choice, the same cooldown and dialog, the same return value. This matters because future fixes in this area should start from names that tell the truth.

Today the trigger method rolls canChance(), picks a random LostEvent, and if IsOccur() is true it walks every object tagged "GridMapGenerator". For each FarmMapGeneratorTool that lacks the event's solveObjectName block, it ORs in the result of DestroyFarm. Only if that accumulated flag is true does it set the cooldown and show the dialog, and the method returns the flag. The flag is named notBlockItemInFarm, which reads as "some farm had no blocker". But a farm without a blocker where DestroyFarm returns false leaves the flag false. The else branch's debug message, "Has a block item or no plant in that farm..", already hints at that. The true meaning is "at least one farm was damaged", so I name it anyFarmDamaged.

I am keeping the |= accumulation rather than rewriting it as an early-exit loop. Short-circuiting would stop DestroyFarm from running on the later farms, and that would change gameplay. A pure rename keeps every farm being processed. In GetCurrentEvent, currentLostEvent is returned with a (LostEvent) cast. Since the method already hands back a LostEvent, that cast is probably redundant and can go. I should still confirm the field's declared type is LostEvent before relying on that.

Load uses the variables resTreeStart and treeData for the lost-event settings XML read from DataPath.LostEventPath. I rename them settingAsset and settingXml. LoadTornadoSetting in the tornado generator loads the same path with the same copied names, so I rename those too to keep the two loaders consistent. While I'm there, I also fix the vague names nearby: tmp becomes farmMap, the random roll txt becomes roll, and Tornado.setDestoryRange's parameters atleast and extreamly become min and max. The misspelled method names such as GetDestoryPercent are called from elsewhere, so I leave them alone. I also leave the int.Parse of getLEHint untouched, along with its comment warning that a non-integer hint throws.

Nothing here should change behavior, so the checks are about equivalence. With a fake or two farms, the return value should be true exactly when some unblocked farm's DestroyFarm returns true. The cooldown should be set only in that case. Every unblocked farm should still have DestroyFarm called, even after the first one returns true. Loading should produce the same parsed FarmLost and Tornados entries as before.